The engine tests for the dress-up scene, the pet house and the role scene each carry their own copy of the same plumbing. Each one has the walk from the title through the map into a scene, the wait for the dress panels to settle, and the lookups for category and icon buttons. Each also has tapping, reading what is worn, and buying through the mini store. The copies have started to drift in small ways, such as frame counts and panel tags. A fix in one file does not reach the others. I want one shared set of these steps that every scene's tests use, with each test behaving exactly as it does today.

Right now the dress tests' StartDress does everything by hand. It sets the FirstInvitation pref to 0 and starts the game through SceneContent.StartGame. It waits for the scene status to reach ScenePlay, clicks Main_Start, and waits for GameMapSceneManager and a finished switch. It then runs half a second, clicks Map_Dressup, and waits for GameDressSceneManager. Below that sit private Settle, Transition, Categories, Icons, Icon, Tap, TapCategory, Click, Worn, MiniStoreProduct and BuyDresses. The pet and role test classes hold near-identical copies. The role tests even have their own StartMap. The duplication is the whole problem: three places to keep in step, and they already differ in detail.

The base class EngineTest is where these helpers belong. Every scene test already derives from it, and it is gaining mController, Click with a frame count, Tap, StartGame, LeaveTheTitle, WaitForMap and StartMap. With those in place, StartDress shrinks to StartMap, EnterScene for GameDressSceneManager through Map_Dressup, picking up the shared controller, and Settle. The local mController field has to go, or it would hide the base one. The RenreRia.SceneManagement using can go too, since SceneStatus is no longer named here. BuyDresses calls StartCoroutine on mController, so wherever it ends up it needs the base field. I still need to confirm where the mini store helpers land in the base and that they keep the two-frame waits.

I make the differences between scenes overridable rather than copying helpers per class. The panel tags become virtual properties: the role scene returns UIPanel_RoleIcon and UIPanel_RoleCategory. Worn reads a virtual DressController, so the pet house can return TallenorPetDressController. Settle is virtual because the pet house's panels exist from its start and only their showing is waited for. A helper that takes the controller or tags as arguments would work too, but it would push those arguments into every call site in every test. Overrides keep the test bodies unchanged.

Click frame counts are the easiest place to slip. The dress tests' Click ran one frame, which matches the base default. The pet tests ran two, so they keep a static Click that forwards with 2. The dress Settle also checks that the icon panel exists before asking whether it shows. The shared default should probably keep that check, because the dress panels are rebuilt when a category changes and FindWithTag can return null for a while. The clear-all step in the party-suit test clicks the object named __Clear and runs two frames. That becomes a shared TapClear, which should keep the same wait.

StartMap sets the first invitation done by default, as StartDress did. Tests that need the invitation still pending can pass false. The Icons filter drops buttons with null ItemData before the name match. The pet version did the same check inside Single, so the shared Icon behaves the same for both. The rest of the dress file, the role file and the pet file still need a look for other callers of the removed private helpers.

No test logic should change, so the existing dress, pet and role tests are the check: they should pass as before. The points most worth pinning are that Worn reads the pet controller in the pet house and the dress controller elsewhere, and that Settle waits on the role tags in the role scene. Buying Dresses through the mini store should still unlock as before.